On the IBAN service page, the on-screen keyboard's Back and Next buttons do not reliably walk through the form's empty fields. Moving from one field to another can land on the wrong field, skip a field, or fail to go back to one the user just filled in, because the list of fields still to fill appears to be rebuilt on every step. Back and Next should follow one steady order for the whole walk. Tapping a field directly should keep working as it does now. This matters because kiosk users rely on Back and Next to complete the form.

Today every keyboard opening goes through StartKeyboardAsync. That includes each input's OnClick, ValidationComplete, and the two walk handlers: DisplayTheKeyboardForAnEmptyInputField for Next and DisplayThePreviousKeyboard for Back. Its summary says it lists the incomplete fields in _inputs order, leaving out the payer tax number unless it is required. So it probably rebuilds _indexesOfEmptyFields and sets _currentIndex from the input it was given. The walk handlers have already moved _currentIndex and checked that it is between 0 and _indexesOfEmptyFields.Count - 1. They then hand the chosen input back to StartKeyboardAsync, which recomputes that state in the middle of the walk. A field the user has just completed drops out of the rebuilt list, so the index no longer refers to the same positions. Back may not return to that field, and Next may skip one. The existing comment already warns that these two fields must stay consistent between Back and Next calls.

My fix is a small method, ShowWalkKeyboardAsync. It only calls UIManager.ShowKeyboard with the same logo and the same onBack and onNext callbacks, and leaves _indexesOfEmptyFields and _currentIndex alone. Both walk handlers call it instead of StartKeyboardAsync. I could add a "don't rebuild" flag to StartKeyboardAsync instead, but a separate method keeps the entry point's meaning clear and the walk path obvious. I also change StartKeyboardAsync's summary so it names OnClick and ValidationComplete as its callers, not the walk. Duplicating the ShowKeyboard call is acceptable at this size. The range checks in both handlers stay as they are, and I leave Next's else branch untouched.

A test should cover a form with several empty fields. Filling the first field and pressing Next should open the second. Pressing Back should then reopen the first, even though it is now filled. Tapping a field directly should still rebuild the list. When the payer tax number is not required, it should stay out of the walk.